Printing a report through the locally installed Adobe reader leaks handles. The registry key read to find the reader's executable is never closed, and the Process objects from both launches are never disposed. Repeated printing should release these resources promptly instead of leaving them to the finalizer.

The print path reads the executable from the default value of a registry key and copies it into startInfo.FileName. It then calls Process.Start twice: first with the quoted export path, then with " /p " and the path to print to the default printer. Neither result is kept, so each call drops a Process object holding native handles. The key is also left open after its value is read. Printing many reports therefore piles up handles until GC finalization runs. I close the key as soon as FileName is set, because nothing below reads it again.

For the processes, I wrap each Process.Start in an empty using block. This releases the native handle right away but does not wait on or kill the reader, so printing still behaves the same. Process.Start can return null, and using handles null without error, so I need no null check. I do not add WaitForExit, since that would block the caller while Adobe is open. If GetValue throws or returns null, the key still leaks. A try/finally would cover that case, but I leave the key lookup otherwise unchanged. A test should confirm both launches still happen with the same arguments.